The cache that records which database sequences exist can throw when a sequence name is already cached, for example after it is created or checked twice. It is also touched from several threads without synchronization. Recording and checking sequence existence should never fail or corrupt the cache under concurrent use.

Right now, after a sequence is created, the name is put into the shared czySekwencjaIstnieje dictionary with Add. SprawdzCZySekwencjaIstnieje reads it with ContainsKey and, after a positive database count, also calls Add. The existing comments already note that Add throws if the key is present and that SyncObject is not taken here. Two threads that miss the cache for the same name both query the database and both reach Add, so the second one throws. Concurrent writes to a plain Dictionary can also corrupt its internal state.

I'll wrap every read and write of the dictionary in lock (SyncObject) and switch Add to indexer assignment, so a repeated name just overwrites true. I won't hold the lock across the database query. That would serialize all lookups on I/O, and a duplicate query is harmless now that the write is idempotent. Probably I should also check whether other members touch czySekwencjaIstnieje without the lock. Only positive answers are cached, and that stays as it is. A test should create or check the same sequence name twice, and from parallel callers, and confirm there is no exception and the result is true.